The offline harness that runs the mod without the real game can only spawn the managers. Nothing else the mod spawns at runtime can be created by name: thrown and placed items, the fires they leave, illusions, spirits, and the markers that roles put down. So no test or scripted scenario can check that a thrown molotov lands and its fire burns only players within reach, or that purifier fire burns nearby players and confuses wolves. Every one of these runtime objects should be spawnable in the harness the way it is in game, including ones that need physics or child effects.

Right now the registry builds a bare prefab for each manager type. It creates an inactive GameObject with a NetworkObject and the behaviour, registers it with NetworkRunner.RegisterPrefab, stores the id under the name and the NetworkObject under the id, and returns the NetworkPrefabId. Only the manager names go through it. Asking for the molotov's active object, its fire, the purifier fire, the deceiver illusion, the astral or summoned spirit, and the rest of the power objects finds nothing, so item and power code that spawns them by name has no prefab to use.

The plain fix is to add a Register call for each name in GlobalManager with its behaviour type, under the new PowerObjects namespace import. Most of them need nothing more. A few do. The molotov's active object is thrown and should fall, so it probably reads a Rigidbody from itself. PurifierFire probably looks up a child called "Flames", and DiscipleAnchor a child called "DiscipleAnchorEffect", and both probably expect a ParticleSystem on that child. Without those parts they would throw when spawned or started.

I could add a separate registration method for each awkward case. Instead I am widening Register in two small ways. It takes optional child names, and for each it makes a child object with a blank ParticleSystem under the prefab. It also returns the prefab GameObject instead of the id, so a call site can chain on it, for example adding a Rigidbody to the molotov. The id is still stored in the ids dictionary, so nothing is lost. I still need to check every caller of Register that used the returned NetworkPrefabId and move it to the dictionary lookup. The private overload that takes a Func naming the component keeps its own signature.

The children are created and parented before the behaviour is added, so any lookup in Awake finds them. The prefab stays inactive, and nothing runs until a spawn clones it. The child names have to match the strings the behaviours search for exactly. A misspelled name would pass registration and fail later, so I will check each one against the behaviour's code. Some behaviours may need other parts, such as colliders or renderers, that only show up when spawned. Any of those needs its own fix.

Tests should spawn through the registered names. A claimed molotov, once used, should leave the player's hands empty. After it settles, its fire should rest at height zero and some way ahead of the thrower. A player 1.5 units from the fire should be burning, and one 2.5 away should not, which fixes the radius of 2. A purifier fire should set PurifierBurn on players nearby, but not on one 3 units away when started with radius 3. It should also mark only the wolf as Confused.